The journal and friends windows draw their buttons, rail tabs and friend-card actions as regions inside one charte window rather than as separate controls. The in-game interface test harness can only click controls, so tests cannot press "abandon" in the journal or a friend card's "message" action. Test authors need a way to click such a region by its key, so these windows' behaviour can be covered.

The in-game harness can already pump packets, press keys, type, click a Gwen control and read back every drawn text and sent packet. A FenetreCharte keeps a private `_zones` list whose entries carry a key (`Cle`) and a rectangle (`Rect`) in the window's own coordinates, and it matches clicks against that list. The journal's "abandon", the friends rail ("rail-1", "rail-2"), the sort tool and the card actions like "carte-Krilin:groupe" exist only as those entries. I'll add a helper that takes the window and a key. It first calls `Drawn()` so the zones reflect the latest layout. It then reads `_zones` through reflection, picks the last entry with that key, and converts the rectangle's centre with `window.ToCanvas`. Finally it sends a mouse move plus a left press and release through `InputHandler`, then waits 50 ms. Reflection keeps the zone list private instead of opening it up just for tests. Taking the last match probably follows the most recent drawing if a key appears more than once. A missing key makes `Last` throw, which fails the test loudly, and that is what I want.

The tests should check that abandoning a quest sends nothing until the confirmation card is accepted. They should also check that the friends rail filters by presence and that the sort puts online friends first. Finally, each card action should whisper, invite to a party, or remove the friend after confirmation.